Some identifiers in this file are misspelled or say nothing about their purpose. One is the field holding the name of the currently open file, which has a doubled letter in its name. Another is a generic boolean in the BCD conversion routine that only records whether the input passed validation. These names make the code harder to read, search and review. Related names in neighbouring modules have the same kind of problem. The wanted result is clear, correctly spelled Portuguese names that say what each value means, with no change in behaviour.

Today the class keeps the path passed when a file is opened in a private string field spelled nomeDoAarquivoAberto, with a stray extra "a". That field is written when the writer is created and read by ApagarArquivo, which deletes the file if it exists. In ConvertToBinaryCodedDecimal a local named flag starts true. It becomes false for a null or empty string, and after that it must also match the regex for an even number of decimal digits. If it is still true, the conversion goes ahead. The name flag hides that it is really a validation result.

I am renaming the field to nomeDoArquivoAberto and the local to sucesso. I am not restructuring the validation, for example by replacing the &= and && chain with an early return. That would change the shape of the code in a change that is meant to be purely about names. The short-circuit order has to stay exactly the same, so that Regex.IsMatch never sees a null string. Keeping the expressions identical and changing only the names guarantees that. The field is private, so every use should be inside this class, but I still need to search the file for any other reference. If I miss one, the build will break.

Neighbouring modules get the same treatment. There, basedir1, flag, totalResposaveis and IsResposavel are renamed. IsResposavel is probably a property on Funcionario, so its declaration and every caller have to change with it. No new test is strictly required. The existing behaviour of the BCD conversion should be pinned down, though: valid even-length digit strings, odd-length or non-digit input, and null or empty input. ApagarArquivo should still delete the file that was opened.